The table-handling helpers in the HTML editor control are cluttered with redundant casts. Integer division and remainder results are wrapped in (int) casts, and the rows and cells collections of mshtml table objects are converted with "as IHTMLElementCollection" even though they already have that type. These casts add noise and trigger analyzer warnings about redundant casts. The code should read cleanly and produce no such warnings, with behaviour left exactly as it is.

CalculateCellWidths divides 100 by numberofcols and takes 100 % numberofcols. Both operands are int, so each result is already an int and the (int) casts do nothing. The width strings come out the same without them: the comment's example of 7 columns gives 14%, and the last column gets 14 plus the remainder of 2. GetRow reads table.rows, and the cell-count and cell-fetch helpers read row.cells or r.cells. All of them apply "as IHTMLElementCollection". Each of these sites assigns the result straight into an IHTMLElementCollection variable, and the cleanup only makes sense if those members are declared with that type. I'll confirm that in the interop declarations before removing the casts. If they are, the "as" operator can never yield null on its own, so the existing null checks still guard against the member itself returning null.

I'm removing only the casts and leaving the surrounding logic as it is. That includes the null checks and the separate remainder arithmetic, because restructuring them would go beyond a pure cleanup. CalculateCellWidths still divides by numberofcols and would throw on zero columns. That is unchanged by dropping the casts, so I'm not addressing it here. A test should pin down the width strings for a few column counts, such as 7 and 3, and the cell count of a table row. Both should come out identical to what they are today.